Code in the MiveTra.Base namespace that calls Path.IsPathRooted and Path.GetFileNameWithoutExtension stops compiling, or binds to the wrong type, once the namespace gets its own Path type holding the settings folders. These calls must keep meaning System.IO.Path. Their behaviour must not change.

This file checks rooted executable paths with Path.IsPathRooted before start. When it looks up processes to act on, it strips the extension with Path.GetFileNameWithoutExtension. Both calls are written unqualified inside namespace MiveTra.Base. The settings code refers to MiveTra.Base.Path.SettingsLocalMachine and similar members, so a Path type in this namespace now exists. C# looks up types in the enclosing namespace before it applies the using directives at file level. The bare name Path therefore binds to MiveTra.Base.Path, which has none of these methods. The assembly-loading file has the same problem.

One fix is an alias, using Path = System.IO.Path, as SettingsHelper does. The project's own Path would then need qualifying in that file, and the alias would hide the clash from later readers. With only two call sites here, I write System.IO.Path in full at each one. That is explicit and touches nothing else. File.Exists has no clash and stays as it is. The other unqualified Path uses in the namespace still need a look. A test should show the project builds, that a missing rooted file is still detected, and that relative names are still left alone.